In offline monitoring, the X3 physical input and output signals are padded with their own hand-written "repeat the last value" loop, separate from the shared offline filler the other monitor items use. The two can drift apart. X3 signals should get exactly the same offline behaviour as the rest.

When there is no live data, this view model fills dev.MonitorItemPulse through SetResultForOffline. For X3 physical signals it runs its own loop instead. That loop takes the last CommandValues Y as an int, or 0 if the list is empty. It appends that value at the given time and appends a display point from GetDisplayValue. The shared helper is meant to do this same "repeat last raw value, or 0" job. A sibling view model has the same duplication, with a slightly different shape: it also sets CommandValue and reads DisplayValue. So the copies already differ, and the cure is to route the filtered X3 items through SetResultForOffline.

The helper currently takes an ObservableCollection<MonitorItem>. A Where query will not bind to that, so the parameter must widen to IEnumerable<MonitorItem>. The existing collection callers still compile, and the helper only enumerates its input. I still need to check that the helper's body sets CommandValue and builds the display point the way X3 items expect. A test should run one offline tick for X3 items with empty and with non-empty history. Both series should gain exactly one point at that time, carrying the previous value or 0. Non-X3 physical items should get no point from this step.